The configuration form has no Slack integration, though Teams and other collaboration apps are already supported. Users who work in Slack should get the same integration. The form should create and start it alongside the other integrations, so it is ready whenever the form is in use.

The form's constructor already builds most integrations up front, such as LorrenexDevices.GetAll, ConfigurationSettingsTeams and TeamsApp. Later, in the initialization section, it wires formLorrenexHotPlug.mainConfigureForm to itself. The comment there says every dialog is wired before any integration's Initialize runs, so an integration that touches a dialog during its own Initialize finds it ready. Genesys and the desk sign are different: they take the form in their constructors, so they are created later.

I'll hold Slack in an internal field, slackApp, so other code in the assembly can reach it. It gets a plain constructor call in the constructor, next to the Teams objects. In the initialization section I set its mainConfigureForm to this and call Initialize, right after the dialog wiring, so it follows the ordering the comment describes. The SlackApp class still needs writing, and its Initialize should cope with Slack not being configured. A test should check that slackApp is not null and has its form reference set after the form loads.